Feeds that declare skipDays or skipHours are not read with those values: the day and hour entries inside those blocks do not come through as separate values on the channel. Short item bodies also lose their last word in the abstract, even though nothing was cut. The channel should carry each listed day and hour, and a body short enough to be its own abstract should be kept whole.

The channel factory calls RssParser.GetTypedElementValueList on the channel element with the names "skipDays" and "skipHours". That looks for elements with those names directly under the channel. But in RSS those are wrapper elements whose values are nested day and hour children. So the list probably ends up as one blob of concatenated text per wrapper, not one entry per day or hour. The fix is to step into the wrapper first and list its "day" or "hour" children. When the wrapper is absent, element.Element returns null, so I fall back to an empty XElement with the same name. That gives an empty list instead of a null dereference, and I don't need a separate null branch.

The abstract code always trims back to the last space whenever LastIndexOf(" ") is above zero. It assumes the text was capped mid-word. When the abstract already is the whole of doc.DocumentNode.InnerText, that wrongly drops the final word. I'll only trim when the abstract is shorter than the full inner text. Text with no space after the first character stays untouched, as before, and I'll update the comment to match.

A test should parse a channel with two days and two hours and assert both lists exactly. Ideally it should also cover a channel without the wrappers, and a short body whose abstract keeps its last word.